Copying notices to the resident portal always connects to one fixed SQL Server host written into the code. That means the copy can't be run against a local or test database, for example from the new automated tests of the notice engine. The portal host should be configurable per environment and fall back to the local machine when nothing is set, so the same build works anywhere.

Right now KopieraBoendeportalavier builds API_testconn's connection string with a hard-coded server name. The catalog portaldata2 and the credentials are also in the string. The host is the only part that really differs between environments. Because it is fixed, any test or developer machine that runs this path goes to that one server. I want the host to be resolved at run time. The order is an environment variable first, which is easy for a test run or CI to set. Next comes an app setting in the config file, for installed deployments. Last comes 127.0.0.1. I'll put this in a small shared helper that takes the variable name and the setting name. The portal's FTP upload probably needs the same host lookup, and it should reuse the helper with its own names rather than repeat the If chain.

I'm leaving the credentials and catalog as they are. Only the server part changes. One edge case: an environment variable that is set but empty is not Nothing, so it wins over the setting. A test should pin the order: variable beats setting, setting beats the loopback default. It should also check that the connection string carries the resolved host. The FTP call sites still need a look to see whether they should use the helper too.